In EquipPage, several locals have names that say nothing or mislead. tempDic is a List of detail configs, not a dictionary. nl holds the facility type ids under the Equip main type. id2 is the parsed EquipConfig id. Anyone reading the tab-building code or the scroll-to-item code has to work out what each one holds. The same kind of cryptic naming appears in other UI and manager scripts, so the sweep covers those too. The goal is descriptive local names with no change in behaviour. Grouping, row creation, red-dot logic and scrolling must all work exactly as before.

Today the tab setup in EquipPage does the following. On first use it reads the DetailListConfig list into a local named tempDic. It groups each row's Type under its MainType, cast to EquipUiType, in eDic. It then pulls the Equip group into nl and walks it. For each entry it creates or reuses a row, calls Init with the value cast to EquipType, ORs the result into red, and records each row's transform in equipTranIndexDic. Separately, when pageType is EquipType, the id string is parsed into id2. That id is used to look up the EquipConfig whose EquipType selects the row to scroll to.

None of this is broken. The problem is only how it reads. tempDic suggests a dictionary keyed by something, but it is a plain list. nl and id2 carry no meaning at all. I will rename them to detailConfigs, equipTypes and equipId so each name matches what the variable holds.

I am deliberately not touching the behaviour around these names, even where the existing comments flag quirks. The indexer on eDic with EquipUiType.Equip still throws KeyNotFoundException if the config has no such group. Extra rows from an earlier, longer list are still not removed. The scroll lookup into equipTranIndexDic still assumes the type was registered. Restructuring any of that would mix a behaviour change into a naming pass and make review harder. All three renamed names are locals confined to their methods, so no serialized field or external caller depends on them. Renaming is therefore safe with respect to Unity inspector data in this file. The same holds for the other scripts in the sweep except UIGuidePanel, whose clickIndex and tList are private fields, not method locals. They are not public or marked for serialization, though, so the inspector should not be affected there either. I still need to confirm that no other code in those classes, such as the unseen later uses, still refers to the old names.

Every occurrence has to move together, and the compiler will catch any I miss. That includes the loop bounds, the ContainsKey and Add calls, the else branch, the Init call, and the equipTranIndexDic assignment. No new test logic is needed. A quick check should confirm that opening the equip page still builds the same rows with the same red dot. It should also confirm that locating a facility by EquipConfig id still scrolls to its type row.